The bleaching tool panel does not respond to the current teeth-bleaching command. Ending or closing the bleaching action still checks an old command name that the rest of the application no longer uses. As a result, confirming or cancelling bleaching never applies the result and never tidies up. Ending or closing the bleaching action should work again, just as it does for the spot-removal tool.

This tool menu panel has two switches over the active MainCommands value. One ends the action without applying it. The other closes it, applying it and optionally updating the images. For bleaching, both switches match MainCommands.simple_bleaching and call MainWindow.Instance.onEndBleachingAction with (false, true) or (true, bUpdateImages). Elsewhere the command set is being renamed. The main window now enters tm_Bleaching mode on MainCommands.bleaching_tooth, and the enabling logic lists bleaching_tooth as well. So the command this panel sees for bleaching is bleaching_tooth, and the old case label falls through.

I rename both case labels to bleaching_tooth and keep the calls and their arguments as they are. I don't add both names to each switch, because the panel should follow the single command that actually starts the mode. Any other switches in this file that still use old names, such as the remove-spot and clone-area cases, probably need the same check. A test should start bleaching through bleaching_tooth, then close it and end it, and confirm that onEndBleachingAction runs with the expected flags each time.